In the victory quest location selection, the line that computes the map's centre position casts the map height and width to float before halving them. The casts are redundant and clutter the expression. The line should read cleanly while computing exactly the same centre position.

Right now `centerWorldPosition` is built from `component.WorldMapHeight` and `component.WorldMapWidth`. Each is explicitly cast to float, multiplied by 0.5f, and then truncated to int. The explicit float casts add nothing. Multiplying by the float literal 0.5f already promotes the operand to float, probably from int, so the arithmetic and the truncation stay the same. The comment above the line, which says height comes first and width second and gives a 40x80 map the position (20, 40), stays accurate. I am keeping the argument order and the outer int casts untouched.

I am not switching to integer division by 2. For these non-negative sizes it would probably give the same result, but it is a bigger semantic shift than this cleanup needs. Odd dimensions still truncate downward as before. I should still check that the two map properties really are integer-typed, because that is where the equivalence rests. A test should pin down that a 40x80 map yields (20, 40) and that an odd-sized map rounds down.